Two local variables in the GPU grass verification code have names that mislead. One flag records whether images were asked for on the next check, yet it is called `every`. One boolean array marks pixels where two frames differ by more than the relative threshold, yet it is called `grass`, so the neighbour-clustering loop reads as if it counted grass pixels. This makes the skip and save conditions and the cluster count hard to follow. Rename both so they say what they hold. Behaviour, thresholds and log output must not change.

The check method copies `_saveNext` into a local named `every` and then clears `_saveNext`. That keeps the request to exactly one check. The local is used twice. It lets a frame be counted even when `gameGrass` is below 0.0005. It also keeps images from being skipped when the comparison agreed within `ShaderTolerance` and `ClusterTolerance`. "every" says nothing about either use, while the comments around it speak of images being asked for. So I'll call it `imagesAsked`, which makes `!imagesAsked` read naturally in both conditions.

In the comparison helper, a bool array the size of `x.Length` is set true wherever the max channel difference divided by brightness (clamped to at least 1) exceeds 0.002. The count of those pixels is `coverage`. The same array then feeds the clustering pass. That pass walks interior pixels and counts neighbours among the 8 around each one, with the nearby comment saying at least 3 must differ. The array holds "differs", not "grass". The helper is used both to measure grass against a no-grass render and to compare shader output against another image. The old name is therefore wrong in the second case and only loosely right in the first. Renaming it `differs` matches the comment's own wording about differing pixels.

I'm keeping this to a pure rename. I could restructure the helper or split out the clustering, but that would mix behaviour risk into a readability fix. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. I need to make sure every use is renamed. For the array that means the set, the skip test and the neighbour lookup. For the flag it means both conditions. I also need to check that `differs` and `imagesAsked` don't clash with any other identifier in those scopes.

No test should see a difference. If existing tests or runs cover this path, the logged percentages, the agreed counts and the saved-image decisions should come out identical before and after. A build that compiles cleanly is the main check.